Logger exposes the same log levels under several names. There are short aliases, prefixed aliases, and small nested helper classes, all pointing at the canonical DEBUG_LEVEL / DEVELOPER_DEBUG_LEVEL style constants. Handlers pick whichever name they like, which makes the gating hard to read and hard to audit. It has already led to at least one check in UcmaProxy comparing the log level against a verbose-level constant, so a TCP transport warning shows up at the wrong threshold. Every log-level check should use one consistent set of level names, and messages should appear at the levels their names suggest.

In this handler, every log check is gated on one of two aliases. `Logger.DEV` guards the "Received request…" developer messages in changeAccessLevel, acknowledgeSubscriber, publishMachineState and publishBasicSelfPresence, plus the PublishSubscribeException catch when acknowledging a subscriber. `Logger.DEBUG` guards the failure messages in the general exception catches. Inside Logger, `DEV` is defined as `DEVELOPER_DEBUG_LEVEL` and `DEBUG` as `DEBUG_LEVEL`. So the handler already behaves as if it used the canonical names; it just spells them differently.

The real problem is how many spellings there are. Logger also carries `LOG_INFO`, `LOG_DEBUG` and `LOG_DEV`, a nested `Priority` class with `Quiet`, `Debug_plus`, `Debug` and `Verbose`, and a separate `LogLevel` class with `debug` and `devDebug`. Some of these are misleading. `Priority.Debug_plus` maps to `VERBOSE_HIGH`, which is a verbose constant and not a log level at all. The same confusion shows in UcmaProxy. There, `Logger.logLevel` is compared against `VERBOSE_MEDIUM` before logging the "Transport to OCS is TCP" warning, and its own comment says this fires whenever logLevel is 2 or more. The info message about the connection pool size is likewise gated on `VERBOSE_HIGH`. With this many names it is easy to grab a constant from the wrong family.

I could leave the aliases in place and only fix the two UcmaProxy comparisons. That would leave the trap for the next caller, though. I'd rather delete every alias and the two helper classes, so the only names left are `WARNING_LEVEL`, `INFO_LEVEL`, `DEBUG_LEVEL`, `DETAIL_LEVEL`, `DEVELOPER_DEBUG_LEVEL` and so on. Once the aliases are gone, the compiler will point at every call site that still uses an old name. That is exactly the audit I want.

In this file, the mechanical rewrite is `DEV` to `DEVELOPER_DEBUG_LEVEL` and `DEBUG` to `DEBUG_LEVEL`. Because the values are identical, none of these messages changes threshold. The odd split in acknowledgeSubscriber stays the same: a PublishSubscribeException is logged only at developer level, while any other exception is logged at debug level. I'm not touching the existing comment about changeAccessLevel reporting success before the update runs. That is outside this cleanup.

Beyond this file, the other handlers need the same treatment. The logout handler and the parameter-extraction fallback use `DEV`, the pipe listener uses `DEBUG`, and the configuration handler uses `LOG_DEV` and `LOG_DEBUG`. That includes the ternary that maps a requested level of 100 to the developer level, whose comment should name the canonical constant. In UcmaProxy, the TCP warning should be gated on `WARNING_LEVEL` and the pool-size message on `INFO_LEVEL`. Those two are genuine behaviour changes, because their thresholds move from verbose constants to log levels. The login handler probably uses `Priority`, and the contact and group handler probably uses `LogLevel`. Both still need a look, and the mapping has to be chosen carefully. `Priority.Debug_plus` pointed at `VERBOSE_HIGH`, so whichever log level replaces it is a deliberate decision, not a rename.

For verification, the first test is that the whole project builds with the aliases removed, which proves no caller still depends on them. Beyond that, a test should set `Logger.logLevel` just below and at `DEBUG_LEVEL` and `DEVELOPER_DEBUG_LEVEL`. It should confirm that the handler's failure and request messages appear exactly from those levels upward. For UcmaProxy, it should confirm that the TCP warning appears at `WARNING_LEVEL` and the pool-size info at `INFO_LEVEL`, and that neither depends on any verbose constant.